Two things go wrong after picking rows and printing from the main window. When the template has no copies column, the selected-page count does not come out as selected rows times copies. After printing, the rows are not marked printed in the status column (状态) that the export paths use. Both the count and the status marking should be correct and consistent.

countselectedpages treats "no copies column" as printcopycolumn being "" or "(无)". The fast path, though, now writes "printnumber" into printcopycolumn whenever the template's copyscolumn is empty, and the other page counter is switching to the same test. With the old sentinels, this method would fall into the per-row copies branch and miscount. I'll test for "printnumber" here so every counter agrees on a single value. I'm not adding more sentinels to the check. Whether anything still sets "" or "(无)" needs a look.

setPrintState writes "已打印" into a "printstate" cell. The export and PDF paths now write "已打" into "状态", so this should match them, and the comment above the call needs the same wording. The branch for when no rows are selected still relies on CurrentRow being non-null, and I'm leaving that as it is. A test should pin two things. After a print, each selected row's 状态 cell reads 已打. With no copies column, the count equals the selected rows times copys.